When process termination is cancelled, the cancellation gets caught in TryTerminateProcessAsync, logged as an error, and swallowed. Callers never see that the operation was cancelled, and the logs fill with spurious errors. Cancellation should propagate to the caller instead.

In TryTerminateProcessAsync there are two broad catch blocks. One wraps the graceful path, which calls CloseMainWindow and then awaits WaitForExitAsync with gracefulWaitTimeout and the cancellationToken. The other wraps the kill attempt. Both catch every Exception, log it with Log.Error, and carry on. When the token fires, WaitForExitAsync probably throws OperationCanceledException, or TaskCanceledException, which derives from it. That lands in the generic handler. The caller asked to stop but the method keeps going, and the logs record a normal cancel as a failure.

I want to add an exception filter that excludes OperationCanceledException from both handlers. A filter keeps the stack intact because it never catches and rethrows, and every other exception is still logged just as it is now. I could instead add a separate catch that rethrows OperationCanceledException, but that is noisier and does the same job. A test should cancel the token during the graceful wait and assert that OperationCanceledException reaches the caller and that no error is logged. A second test should check that a non-cancellation failure is still logged and swallowed.